The background-state names for environments no longer describe what they mean. The value used for maintenance is also set when staff are in a checked-in room. The "no activity" and "active events" values really mean no booking and alarm. The image, type-alarm, notification, sound and environment lookups on the query layer take their result by reference, though they only ever fill it in. The state names should match their meaning, and these lookups should be pure outputs. This file's refresh logic must keep painting boxes, headers and alarm icons exactly as it does now.

This file builds the colour, header text and top-header icon for an environment box. It switches on Environment.BackGroundState, and the maintenance branch is keyed on EnvironmentBackGroundState.NoBookingInMaintenance. The same value is written back onto the environment in several places. Some of those writes happen when StaffRoom reports staff in the room and the related environment is not a reception. One of them happens when staff are present in a checked-in room, as the comment there says. So the name is wrong: the state means "maintenance", with or without a booking. In the same way, other files use NoActivity where they paint the no-booking colour and ActiveEvents where they mean an alarm.

The enum is being renamed to Maintenance, NoBooking and Alarm. In this file that means every case label and every assignment of NoBookingInMaintenance now uses Maintenance. It is a name change only. The branches, the colours (BackGroundColorMaintenance, BackGroundColorThermostatMaintenance) and the staffSurname header text stay as they are. I am not adding an alias or keeping the old member marked obsolete. A second name for the same state would keep the confusion alive in switch statements, and one clean rename that makes the compiler flag every use is easier to check.

The second part is the lookup signatures. GetImageByID, and in other files GetTypeAlarmsByWhereClause, GetFirstNotificationByIDTypeAlarm, GetSoundByID and GetEnvironmentsByQuery, are becoming out parameters, so each call site has to move from ref to out. Here that affects the three alarm-icon lookups: two fill ImgTopHeaderIcon and one fills ImgBottomHeaderIcon. Out matches what these methods do, since they never read the incoming value. It also removes the need to pre-initialise a local just to satisfy definite assignment.

The edge case I care about is a failed lookup. With out, the method has to assign the variable even when it returns false, so the local probably ends up null or stale rather than keeping its earlier value. That is harmless here. ImgTopHeaderIcon and ImgBottomHeaderIcon are only read inside the true branch. ImageTopHeaderIconDX is only assigned there, so the comment saying it stays null on failure still holds. ImgBottomHeaderIcon is set to null right after its lookup anyway. One odd thing: that lookup uses a bottom-named local to fill the top-header output. The comment calls this out, and I am leaving the behaviour alone. I also need to look at whether any caller elsewhere relied on a ref argument keeping its value after a failed lookup.

Everything else follows from the compiler. The enum definition changes, and every switch or comparison on the old names has to change. The simple-box refresh uses NoBooking, and the suite code compares against Alarm. Every ref caller of the changed query methods must switch to out. Other files shed usings that are no longer needed and pick up the namespace BIG.ETS.Import in place of BIGETSImport. Anything that persists BackGroundState as an integer should be unaffected, as long as the underlying numeric values do not change. I still need to check that in the enum definition.

Tests should pin down the painting rules, not the names. A room with staff present, not a reception, should end in the Maintenance state with the maintenance colours and the staff surname as the bottom header. That should hold both from a no-booking start and from a checked-in start. An environment whose TypeAlarm image lookup fails should leave ImageTopHeaderIconDX null. A successful lookup should set it from the returned image. A failed GetImageByID should return false and hand back its out value without throwing.